Throughout the RobotApi helpers, the Robot structure, the Robot application and the list of picked nodes are reached through fields with long, unreadable names. Anyone reading plate, contour or panel-step code can't tell at a glance which object is the model's structure and which is the application's component factory, so reviews and fixes are slow and error-prone. These should go by plain names that say what they hold, consistently across every file that uses them. What the helpers do to the Robot model must not change at all.

In this file, CreatePlateContour builds a four-point RobotPointsArray from the application's component factory. It reads the next free object number before creating the contour, calls CreateContour under that number, fetches the object back and sets Meshed to 1. CreateMatchingContour fetches source and target plates and builds one points array sized to both their DefPoints counts. It copies the source's thickness label name, creates the new contour under a free number, applies the label, calls Initialize, and then deletes the source. CalcThickness fetches a plate by id to walk its DefPoints. All of this goes through two fields whose names carry no meaning at all: one plays the role of the structure (Objects, FreeNumber, CreateContour, Get, Delete), the other the application (CmpntFactory).

The problem is readability, not behaviour. Because the field names are opaque, a reader has to work out from usage that one is the structure and the other is the application. The sibling files that create panel steps also use a third opaque field as the list of selected nodes, indexed with [0] and [1] and checked for a count of 2. I want to rename them to structure, RobotApp and Nodes.

I could leave the fields alone and add readable properties that forward to them, or bind a local variable at the top of each method. Both leave the unreadable names in the code and add a second way to reach the same object. Passing the structure and application into each method as parameters would change every signature and every caller for no gain. A straight rename of the fields and all their uses is the smallest change that leaves one obvious name per object. The helpers look like members of one shared class spread over several files, so the declarations probably live in another file and must be renamed too. Every file that touches these fields has to change together or the build breaks. I still need to find every remaining use, including files outside the ones I'm editing now.

The thing to watch is name collisions. If any method already has a local or parameter called structure, Nodes or RobotApp, it would shadow the renamed field and quietly change what the code refers to. A type or namespace with one of those names could also make a member access ambiguous. Some files qualify types with RobotOM and others don't, so I need to check that nothing named RobotApp exists in either scope. The order of operations in these methods matters, and I must not disturb it: FreeNumber is read before CreateContour because the new object takes that number. In the panel helpers, AddTargetsToLoadRecordsContaining runs before the old panel is deleted. A pure rename keeps both orders, and I will not reorder anything while I am in there.

Comments already state these ordering rules, so they stay as they are. I also won't touch unrelated oddities like the numSourceCountour spelling. Mixing a cosmetic fix into the rename would make it harder to confirm that only the rename happened.

For verification, the main guarantee is that the whole project compiles with no leftover references to the old names. Beyond that, a test against a Robot model, if one can be run, should pin down the current behaviour. CreatePlateContour should return an object at the free number that is meshed and carries the given thickness. CreateMatchingContour should produce one meshed contour with the source's thickness label and leave no object under the source id. The step helpers should still return false unless exactly two nodes are selected.